If a component group is created and the document is saved before any member is added to it, opening the document again fails. The group's members are stored as an empty text, and reading that back breaks loading. Empty groups should survive a save and reopen and come back with no members, so that users can keep placeholder groups.

When the project data is loaded, the group reader takes the value of FieldName_Group_Member and splits it on commas. It turns every piece into a Guid. For a group with no members, the stored value is an empty string. Splitting that gives a single empty piece, and new Guid("") throws a format exception. So the load stops before AddGroupDefine is reached. The save side is fine, and an empty text is a sensible way to store "no members". The fix belongs in the reader: drop empty pieces before parsing. I could use StringSplitOptions.RemoveEmptyEntries instead. A Where filter on string.IsNullOrEmpty does the same job and keeps the rest of the chain as it is. It also copes with a stray trailing comma, which a plain split would not.

The test should cover the full round trip with the real save path, not a hand-made data row. It needs a storey built from the lowest level and a group made with CreateGroupDefine and added. Then save, open the document in a fresh session, and assert that GetGroupDefine(groupId).Members is empty. This shows the group is present and has no members.